In the config editor base view model, the two RunSaveAsync overloads decide whether a save worked by comparing the status text with the success message. If a validation or failure message happens to equal that text, the editor treats the failed save as a success. It then clears the dirty flag and the validation summary, so unsaved changes look saved. Editors should clear dirty state and validation only when the persist step actually completed. This must hold no matter what any of the message texts say.

Each RunSaveAsync overload hands a statusSink to SaveOperationHelper.RunAsync. The sink sets StatusText and then checks `text == successText()`. When that matches, it calls ClearDirty and ClearValidationSummary. So success is inferred from string equality. A failText or validation message that renders to the same string as successText counts as a success. Also, successText gets called a second time, which matters if it is not a pure function. The real outcome is never checked, only the message.

The helper already calls successText on the success path. The comment I'm writing down says it is asked for only after persist returns. That gives me a reliable signal without changing the helper's signature. In each overload I keep a local `saved` flag. I wrap successText in a lambda that sets the flag and then returns the original text, and the sink tests the flag instead of comparing strings. Both overloads have to switch from expression bodies to block bodies to hold the local. I prefer this to changing SaveOperationHelper's API, because that would ripple into its other callers. I still need to confirm that the helper calls successText at most once, and only on success, before the sink runs. If it also builds the text on a failure or validation path, the flag would be wrong.

A test should make a save whose validation or failure message equals the success text. It should then check that the dirty state and validation summary stay set. A normal successful save should still clear both, and successText should be called only once per save.